The Pnt struct in Galsavel.Framework.Integration is cluttered with redundant casts, such as (double) before Math.Round, (float) on int coordinates, (int) on ushort.MaxValue, and (IFormatProvider) and (object) in ToString. It also uses meaningless local names like num1 and num2. This makes the type hard to read and review. Clean it up so it reads like hand-written code, with behaviour and output left exactly as they are.

Today Round passes value.X and value.Y through an explicit (double) cast before Math.Round, and Truncate and Round both store results in locals called num1 and num2. The implicit conversion to PointF casts each int coordinate to float. The int constructor masks dw with (int) ushort.MaxValue. ToString casts CultureInfo instances to IFormatProvider and each formatted coordinate to object. None of these casts changes what the compiler picks. A float widens implicitly to double for Math.Round. An int converts implicitly to float for the PointF constructor. ushort.MaxValue promotes to int in the & expression. CultureInfo already implements IFormatProvider, and strings go into an object array without a cast.

My plan is to drop these casts and rename the locals to x and y, and to do nothing else. I keep the checked((int) ...) conversions, because removing those would change overflow behaviour. I also keep the (short) cast on the low word in the constructor, because that cast is what gives x its sign; the comment beside it says so. The explicit new object[2] array in ToString could become params arguments, but I leave that shape alone to keep the edit narrow.

The one spot to check is Math.Round. Without the cast, a float argument still goes to the double overload, because there is no float overload to choose. Tests should pin Round and Truncate on fractional and negative inputs, and overflow throwing in both. They should check that the dw constructor gives negative values in both the low and high words, and that ToString produces the same string as before.